Effect dials whose parameter has no value list of its own show no value text and send nothing to the device, because they report -1. Such a dial should instead step through plain values, with index n shown as "n", and send that step.

Today `_Items_Str` starts as an empty collection. A parameter that never gets a list stays empty, so the arc slider reports `Send_Num` as -1. `Slider_ArcSegment_Value_Change` then returns early on that value. The dial turns, but it shows nothing and the device never hears about it. I want every such control to use a default list of raw steps. Index n reads "n", and there are 256 entries, the same length as the room-size tables that the decay list indexes. I build it from `Dm48.View.ChannelPage.Raw_Values` so the step table has one source.

I keep it as one static read-only collection that all instances share. That avoids building 256 strings for every effect parameter. The risk is that any code adding to or clearing `_Items_Str` in place would change every control, so I still need to check that callers only replace the collection through the setter. Once every control has a list, the -1 guard has nothing left to catch and can go. A test should show that a parameter with no list sends its step index to `Send_Effect` at each position.